Tag operations on the reader have no way to report their outcome. The result enumeration in daldelor.HAL ends at InvalidAction. Callers can't tell a successful read or write from a missing tag, a failed key, an I/O fault or bad input, so they can't react properly or show a useful message.

The enum in daldelor.HAL currently ends with InvalidAction, which covers security problems like login or session. Nothing in it covers the result of a tag operation. A read or write that fails because no tag is present looks the same as one where the tag refused the key or the data was malformed. I'll extend the existing enum instead of creating a separate tag-status type. It is probably already the common result type passed across the HAL, so callers keep a single switch. New values go after InvalidAction so the numeric values of existing members stay the same. That matters if anything persists or compares those numbers, which I still need to check.

The new outcomes are success, no tag or wrong tag kind, I/O error, authentication refused, a critical failure of the tag technology, and invalid data. Reader code needs to return these values, and any switch over the enum probably needs new cases. A test should check that each failure path maps to its specific value and that existing values keep their numbers.